The payment tests only drive the PPI web-service adapter directly. The paths the server actually takes through its managers have no coverage. Nothing checks a credit card authorized, captured with a tip, partly refunded and voided against a session's check. Gift card activation, balance and redemption are unchecked, as is the store-and-forward of a sale taken while the gateway is unreachable. The Fidelio PMS room inquiry is untested too. I want tests that run these flows end to end on a local machine, so regressions in them show up before a release.

Today the tests build a Payment with SwipedCard and hand it straight to PPICreditCardWebServices, then check sale status or decline. That proves the adapter talks to the gateway. It does not prove that CreditCardManager, GiftCardManager, the offline queue or the Fidelio adapter behave. Those layers add session lookups, parent payments, tip handling, device routing and retry threads. SwipedCard also creates a new Random for every call. On the runtime this targets, that is probably seeded from the clock, so payments built back to back can share a PaymentNumber. That will matter once several payments sit on one check. I'll keep one static Random and draw from it everywhere.

The managers need collaborators that the real server gets from its container and database. I'll supply small fakes rather than start the whole host. An IDeviceDal with no payment devices sends every card to the gateway. An ITransactionManager hands out rising numbers. An in-memory IBusinessDateStorage fills ApplicationSettings.BusinessDateStorage only if nothing set it already. SessionManager has no public way to register a session in its test factory, so I'll add a UserSession holding one Check through reflection on its private _sessionStore. That is brittle but contained to one helper. A second helper, OnCheck, stamps a payment with session, device, check, receipt and parent so every step links up the way the manager expects.

The gateway side stays the real PPI adapter. It pings a Paymover address before each call, so a small HttpListener that answers that ping decides whether the gateway counts as online. For the credit flow I assert the running sale amount through QuerySaleStatus. The capture of 20 with a 3 tip should read 23, and a refund of 5 should leave 18. After the void, the void payment carries -20, the captured payment in the session is marked Voided, and the gateway reports the void succeeded. A card ending in 2 must still come back declined through the manager.

For gift cards the database must be upgraded, and a GiftCard payment option must exist; I'll seed it only if it is missing. The configuration routes the 6006 BIN range to PPI. Activating 25, reading the balance, then redeeming 10 with a 2 tip should leave 13. A further 20 must be rejected as an overdraft.

The offline case needs a port with nothing listening. I'll reserve one with a TcpListener on port 0 and release it, accepting a small chance another process grabs it. With offline enabled, the sale should return the approval code OFFLINE and land in the request queue. After starting OfflinePaymentThread, I'll wait a couple of seconds and confirm the entry is still queued. Then I'll open the ping listener on that same port, poll until the queue drains, and check the gateway records 30.

For Fidelio, a TCP listener speaks the framed protocol. It handles a start byte, fields split by unit separators, an end byte and an XOR check byte. It answers an inquiry by cabin, card or last name from a guest list, or with failure 101 when nothing matches. The test pins that room 12 returns Ann then Bo, both with room 12, and Bo with card number C502. It also pins that room 99 surfaces as PmsAccountNotFoundException. Nearby test files are gaining fixtures as well, so these additions should stay self-contained within this class.